The test helper that loads a scene cannot choose which skill the player uses, so skill behaviour cannot be tested in isolation. Placement also only takes raw x/y and moves an object's origin. Tests need to pick a skill at load time and to position a role so that its head lands on a given arena point, which is what collisions hit.

Right now `World.Load` clears PlayerPrefs with `DeleteAll`, seeds `UnityEngine.Random` and loads the scene, so every test starts with whatever skill the game picks by default. The game probably reads a "useSkill" PlayerPrefs key, so the simplest hook is an optional `useSkill` parameter that sets that string after `DeleteAll` and before the scene loads. Setting it earlier would be wiped. I put it before `seed` so calls like `Load("Game")` keep working. Any existing caller that passes a seed positionally would no longer compile, since an int cannot bind to the string `useSkill`, so those need a look. Placement currently takes two floats and moves the transform origin into arena space. For a role, what matters is usually the "head" child. I'm switching `Place` to take a Vector3. I'm adding `Head` and `PlaceHead`, which shift the role by the world-space offset between the target and the current head position.

That preserves rotation and offsets, unlike setting the head's position directly. Every `Place(c, x, y)` caller must change to the Vector3 form. A test should check that `World.At(Head(role))` matches the target point after `PlaceHead`, and that a chosen skill is actually active after loading.